The BProxy test class and the SteriaApp test class each carry their own small helpers for the same jobs: sending a command and collecting result.res, and waiting until a named control on the form, read on the form's thread, reaches some state. Each wait is spelled out with Find, On and WaitFor plus a hand-written description, and each test file needs System.Windows.Forms just for that. This is repetitive and makes new tests noisy. The wanted outcome is that these common steps live on the shared form test harness once, so that tests in both files read as short, direct statements of intent.

Right now FormThread gives me Find, On, Click, Send, Result and a WaitFor that takes a Func<bool> and a description. On top of that, the BProxy tests define a private Run that calls Send with touch set to true and then returns Result. The Steria tests define a static Run that does the same with touch set to false, and a MemoHas helper that finds "memo" and checks its text on the UI thread. Each wait on a control repeats the same pattern: find it, wrap its property read in On, pass that to WaitFor with a label like "the Gjem button". That is why both files import System.Windows.Forms.

I will put the shared pieces on FormThread. Run(command, touch) takes the touch flag as an argument rather than being fixed, because BProxy needs the touched write and Steria does not. I could have made two helpers, but the flag already exists on Send, so passing it through is simplest. I will add Text(name), which finds the control and reads its Text through On. I will also add an overload WaitFor(name, Func<Control,bool>), which finds the control once and then polls the condition inside On. That way callers cannot forget to hop onto the form's thread. The old WaitFor(Func<bool>, what) stays, and the new overload uses the control name as its description. That is a little less descriptive than the hand-written labels, but it is enough to point at the failing wait.

One subtle point is MemoHas as it was used in Assert.True(MemoHas(...)()). That was a single immediate read, not a wait. So the right replacement is Assert.Contains against steria.Text("memo"), which keeps the same one-shot check. Switching it to a wait would change what those tests prove. In the start-error test MemoHas was passed to WaitFor, so that one becomes the new named-control WaitFor. The comment on Send currently says it also waits for result.res and removes it. That is really Result's job, so I will move that sentence onto Result. Once no test file touches Control directly, both files can drop the System.Windows.Forms import.

No new tests are needed, because this is a refactor of the test code itself. The existing tests should still pass with the same assertions: the "0;KJØP" prefixes, the "1" results for bad OverfBel input, and the reconciliation counts and sums. The Avbryt and Gjem click flows should also still return their results once the waited-for state appears.